The purchase confirmation popup is hard to read because of throwaway names. The local for the top panel's add button in each currency branch (slams, coins, coupons) is called `a`. The loop in `selectFlyingItemList` also uses `a`, and it builds a spare fallback `FlyingItem` up front even when a match is found and returned. I want the names to say what the values are and the fallback to be built only when it is actually needed. Runtime behaviour must not change. This belongs with the wider readability pass on the UI scripts, so later changes to the transition logic are easier to review.

Right now `selectFlyingItemList` creates `returner` as a new `FlyingItem` before it loops over `flyingItemList`. The loop variable is `a`, and it returns the first entry whose `Name` equals the requested name. If nothing matches, it logs "!!!!!! SOMETHING IS WRONG !!!!!!" and returns `returner`. Later in the file, the slam, coin and coupon branches each declare `GameObject a` from `MainSceneUIManager.Instance.GetButtonByButtonName("TopPanel", ...)`, where the button names are `SlamCounterAddSlamButton`, `CoinCounterAddCoinButton` and `CouponDisplayAddCouponButton`. Each branch then passes `a.transform.parent.GetChild(1)` to `moveItemToTarget`. Nothing is functionally broken. The single-letter names just make a reader work out what `a` stands for at every use, and allocating a fallback on every call is wasted work on the success path.

I'm renaming the loop variable to `item` and the button locals to `addButton`. Each `addButton` lives in its own branch block, so reusing the same name three times causes no collision, the same way `a` didn't. I considered pulling the three near-identical branches into one helper, since the shape repeats. That would change more than a naming pass should. The branches also differ in which holders they deactivate, and only the slam branch has the extra close-on-finish note, so I'm leaving that structure alone. For the fallback, I'll construct `new FlyingItem()` right at the final return. When no item matches, the caller still gets a fresh default instance, just as before, only without creating one early.

One edge case needs a check: does anything rely on the fallback being created before the loop? If `FlyingItem`'s constructor had side effects, moving it after the log line would reorder them. It's probably a plain data type, but I'll confirm that. Duplicate names in the list still resolve to the first match, and an empty list still falls through to the error log.

This sits with similar cleanups in other scripts. `ChallengePopup`, `StreetSigns`, `DetailStreetViewPopup` and `ResultPopup` drop their unused out locals in favour of `out _` when calling `HasRequiredPogForMatch`. `SpaceController` renames `tv` to `detailPopup` and the reconnect callback's `cb` to `serverData`. None of those touch this class, so nothing here depends on them.

The behaviour a test should pin down is unchanged output. `selectFlyingItemList` must return the matching instance itself for a known name, and for an unknown name it must return a new default `FlyingItem` and emit the error log. For each of the three currency types, the holder passed to `moveItemToTarget` should still target child index 1 of the add button's parent, and the other two holders should still be deactivated. A compile check plus a quick run of each purchase flow would confirm the renames are purely cosmetic.